The native string type in this interop code goes by the name `std.hf`, and the helpers that work on it have short names such as `kdc`, `fdh`, `fdk` and `jqt`. These names say nothing about what the code does. A reader can't tell that `std.hf` is the byte string, or that `kdc` is the three-way comparison the sort predicates depend on. I want the byte string type, and the helpers I touch, to carry names that say what they are, so the postal-code sorting and string-equality code can be read without looking up each helper. Behaviour must stay exactly the same.

In this file, `StringEquals`, `StringLess`, `StringNotEquals`, `ForwardString`, `UnfancyString` and `StringEqualsCore` already have readable names. Their signatures still take `std.hf*`, though. `StringLess` calls `Module1.kdc` and treats only a negative result as "less", so equal strings give false, and its comment repeats the cryptic name. The other helpers' summaries describe the string as a 16-byte inline buffer, with the length at offset 16 and the capacity at offset 20. That matches what the signatures handle, so renaming the type to `std.@string` is accurate. It needs the `@` because `string` is a C# keyword. The wide counterpart `std.hg` becomes `std.wstring` for the same reason.

The alternative would be to leave the type name alone and only rename functions. That leaves every signature opaque, so I'm renaming the type everywhere in one pass. `kdc` becomes `StringCompare`. `fdh` and `fdk` become `StringTidyDeallocate` and `StringTakeContents`. `jqt` becomes `ConstructEmptyStrings`, and the two `hab` overloads plus `fnd` become `StringAssign` overloads. That last one needs care. The overloads differ by parameter types (a string pointer, a pointer plus count, a zero-terminated pointer), so overload resolution must still pick the right one. In particular, the terminator-measuring `StringAssign(a, _Ptr)` has to forward to the counted overload and not to itself. Names I don't understand yet, such as `gww`, `had` and `hea`, keep their names and only get the new type. I won't guess at them.

In this file the edits are signatures and the `StringLess` call plus its comment. The `GoogleApisMapsApiGeocode` comparer that uses `kdc` and `jqt` with an empty fallback, and any remaining callers in files not yet touched, need the same update. A build is the main check. Beyond that, a test should pin down that `StringLess` stays strict (false for equal strings), that the postal-code sort order is unchanged, and that self-assignment through the string-to-string `StringAssign` still leaves the source intact.